Beating the Dasher boss, the last level of World 1 in co-op waves, marks the level completed and shows the world-complete screen. It does not award the "Dash Crash" achievement and does not unlock the Yumi palette. Players who clear the boss should get both rewards. The world-complete flow afterwards should still appear as it does now.

Today CheckWorldIsCompleted and CheckLastLevelCompleted both return false without checking anything, so any unlock that depends on them never fires. The level-complete achievement listener matches only an exact world and level index. That leaves no way to say "the last level of this world" without hardcoding a level number that could change if levels are added. I plan to have the checks ask Game.coopWaves whether the world, or its final level, is completed. Both will guard worldIndex against GetNumWorlds so that a world index at or above the world count returns false. The listener will treat a levelIndex of -1 as "the world's last level" and compare it against GetNumLevelsInWorld(worldIndex) - 1. This keeps the boss achievement correct however many levels the world holds. The existing unlocked flag still stops repeat unlocks.

Now that the last-level check can return true, the stats test that marks every World 1 level complete probably needs to complete them from last to first. I still need to confirm why the order matters there. In the boss test I want to wait for "yumi", which is probably the palette unlock notice. After that I check that the log holds "Achievement Unlocked: Dash Crash" and that PaletteYumi reports Unlocked. Only then do I expect "World 1 complete" and "Continue" within 300, with no exceptions. Separately, the match-average update passes the count after incrementing, so I change it to pass numGamesFinished - 1.